The test helper that closes modal windows can only dismiss them. It has no way to pick a file in an Open dialog, so an import started from a button that asks for a file cannot be tested end to end. Tests need to give that dialog a file path and have it accepted.

Today ZamykajOkna runs the action while a 100 ms timer looks through Application.OpenForms for modal forms. It records each form's type and closes it. Closing an Open dialog only cancels it, so code like openAkt_Click in ImportUserControl never gets a path. The new test wants to click that button twice with a backslash-style path and check that the act is imported only once. For that, the helper needs to fill in the dialog before it closes it.

I'll add an optional plik parameter, defaulting to null, so every existing call stays the same. When plik is set and the window's Text is "Open", I put the path into the second ComboBox (the file-name field in this dialog layout) and press the button whose text is "Open". Then the form is closed as before. Finding the field by position and by caption is fragile and depends on the dialog's layout and language, so I'd rather keep it narrow. Other modal windows are still only closed, and their types are still recorded.